The end-turn screen shows the wrong state during the player's turn. A living player who has not ended their turn sees the screen as inactive, and after ending the turn it turns active. It should be the other way round, so the player can see correctly whether they still need to act.

When it is the player's turn and the local entity is not dead, the code sets the end-turn screen state from hasEndedTurn, which comes from unitCombatDbRo.GetHasEndedTurnState. Today the ternary maps hasEndedTurn == true to EndTurnScreenState.Active and false to Inactive. That is inverted. The screen should be active while the player still has to end their turn and inactive once they have. The fix is to swap the two branches of the ternary. I want to keep the surrounding guard as it is, and not negate hasEndedTurn at the place it is read, because the Log.Info line reports hasEndedTurn and should keep logging the raw value.

Outside the player's turn, or when the entity is dead, state keeps whatever default it had before this block, so those paths don't change. It is still worth checking whether anything downstream relied on the old inverted mapping. A test should pin the case of isPlayerTurn, not dead, and not ended giving Active, and the same case with the turn ended giving Inactive.